Code from the 066 side refers to debug levels by names such as DM2_DEBUG_LEVEL_1 and DEBUG_LEVEL2, and sometimes passes the level as a long. The logging wrapper has neither, so that code does not build against it. It should, without callers having to be edited.

Right now the wrapper's DebugLvl overloads take the level only as an int. C# has no implicit conversion from long to int, so a call with a long level finds no matching overload and fails to compile. The level names that code uses are also not defined on the wrapper. I could edit every caller to cast and use literals, but that means touching a lot of code. Widening the existing int parameters to long would change the signatures that current callers rely on. So I'll add public const level names with the values 1, 2, 3, 5 and 10, as the comment describes. I'll also add a long overload that casts to int and forwards to _logger.LogFunction the same way the int version does.

Existing calls with int arguments still pick the int overload, because an exact match wins. A long above int range would wrap when cast, but levels this small make that a non-issue in practice. A call that passes a long level together with a ulong job id still has no overload, so I still need to check whether any caller does that. A test should confirm three things: a long level logs exactly like the same int level, int callers still bind as before, and the constants hold their stated values.